The synthetic map that the test fixture builds is malformed. Padding truncates the stream instead of rounding its length up to a 512-byte boundary. The model region table is also written at the wrong offsets. Tests that open this map through File > Open, select tags, read their raw info and use Find need a map that h2x can load and parse correctly, so the fixture must produce a well-formed file.

Pad computes (s.Length + 511) \ 512 * 512. In VB, * binds tighter than \, so this divides by 512*512 and SetLength shrinks the stream to a handful of bytes. Any section written before a Pad call is then lost. Grouping the division first gives the intended round-up. A length that is already a multiple of 512, including 0, keeps its value.

The model writer has a subtler bug. VB identifiers are case-insensitive, so For r uses the existing local R as its counter. R holds the region table offset &H60. The count and the table pointer at m + 28 and m + 32 are written before the loop, while R is still &H60, so they are correct. Inside the loop, though, m + R + 16 * r becomes m + 17 * r. The region entries overwrite the model header, and the permutation pointers still go to P, which was computed beforehand. Renaming the counter to g removes the aliasing. I prefer that to renaming R, because R reads naturally alongside P and is used elsewhere. I still need to check that g does not clash with another local in that function. The map tests should pin this down: the tree, magics and labels after Open, the mode raw sizes that come from region and permutation data, and Find resolving an offset inside weap.